The module startup and shutdown code, which covers domain initialization, string and object roots and the managed exit list, is hard to follow because many of its members and types have one- or two-letter names. Counters, state flags, helper methods and the pointer types passed around give no hint of their purpose. The existing comments have to make up for it, and one even refers to a flag only by its letter. I want every such identifier to have a descriptive name so the lifecycle code can be read and reviewed with confidence. Runtime behaviour must not change.

The code is already correct. The work here is making it legible. Initialize raises a shared counter, `Module.fm`, inside a finally block and then calls `ne(self)`. Cleanup and DomainUnload both decrement `fm`, and whichever caller brings it to zero runs `nh()`. UninitializeDefaultDomain clears `fj` and `fl`. It calls `_cexit` and resets `__native_startup_state` only while `fu` is set, and then clears `fu`. NeedsInitialization combines `mm()`/`fj` with `mn()`/`fl` and the native startup state, and NeedsUninitialization just returns `fk`. Pointer types read as `b.LanguageSupport*`, `f*` and `b.j*`. A reader has to trace every use to learn that `f` is the string-root slot and `j` is the object-root slot.

I take each name from how the member is used. `fm` is incremented per Initialize and decremented per unload, so it counts domains: `domainCount`. `fj` pairs with the per-process check, and `fl` pairs with the native check together with the startup state, so they become `perProcessInitialized` and `nativeInitialized`. The checks become `HasPerProcessInitializers` and `HasNativeInitializers`. `fu` guards `_cexit`, so it is `nativeRuntimeStarted`. `fk` answers whether uninitialization is needed, so it is `defaultDomainInitialized`. `nh` runs after the last domain goes away, so it is `UninitializeDefaultDomainIfNeeded`. `ne` is `InitializeDomain`, and `mq` is `InitializeNative`. EnsureAtExitReady's `nt`/`ns` become `IsAtExitReady`/`CreateExitListLock`. The callback handed to `_atexit_m_appdomain` becomes `ReleaseObjectRoot`, and `of` becomes `AllocateObjectRoot`. In `_initatexit_m`, `gb`/`gc` hold the encoded begin and end of a 128-byte list and `ga` is set to 32. They become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, which match the existing `__exit_list_size_app_domain` naming. The namespace `b` becomes `CrtImplementationDetails`, `f` becomes `StringRoot`, and `j` becomes `ObjectRoot`.

I could add more comments and leave the names alone, and the code already leans that way. But comments such as "run only when fu is set" still force a lookup and go stale easily. Renaming lets the comments describe intent. I will reword that particular summary so it names `nativeRuntimeStarted` rather than a letter.

This must stay a pure rename. I won't touch the order of calls, the Interlocked operations, the constrained-region structure or the `stateChanged` guard. The casts from `LanguageSupport*` to the string-root pointer also stay as they are, only retyped. Those casts rely on the string root sitting at the start of LanguageSupport, and a rename does not affect that layout. `NeedsInitialization` keeps its exact condition, including `(int) __native_startup_state == 0`.

The declarations of these members and types probably live in other parts of this class or in other files. They need the same renames, or nothing will compile, and I still need to check every reference across the project. The test file uses `Module.fm` and `b.j` directly, so it has to move to `Module.domainCount` and `CrtImplementationDetails.ObjectRoot`.

For testing, the existing startup test should go on asserting that `initialized` is 1 and the domain count is 1 after load. It should also check that `IsSafeForManagedCode` holds, and that an object root constructed with 42 returns 42 through `GetObjectRootValue`. That covers the renamed counter, the renamed object-root type and the allocation helper. A clean build plus that test passing unchanged in substance is the main evidence that nothing but names moved.